Several request handlers in this networking helper use local variable names that say nothing useful. Some names only restate the type (uIActorBag, uIActorEquip, uIMail, uIRewards). Loop values are all called "current". In the longer callbacks, such as the mail deletion and reward-claim handlers, this makes it hard to tell which view or which id a line refers to. I want these locals to have names that describe their role, such as the mail view or a friend or social id. Behaviour, messages sent and comments should all stay exactly as they are.

Today the handlers fetch lobby views with NContainerLobby.Instance.ViewByName and cast them with "as". They store the results in locals named after the type with a lowercase prefix: uIActorBag, uIActorEquip, uIMail and uIRewards. The enumerator and foreach loops that copy ids into request builders all use "current", whether the value is a string social id, a long friend id or a string friend id. None of these names is wrong, but "current" says nothing about what is being added. In the mail callbacks, uIMail sits next to mailListBuilder, mailIds and mailBuilder. That makes the mutation of isrefresh and showmail harder to follow than it needs to be.

The need is readability, so I will rename each local to match its role. The view locals become actorBag, actorEquip, mailView and rewardsView. The "View" suffix on the mail and rewards locals separates the UI object from the builder and id locals around it. For the loops, the string entries added to SocialIdList become socialId. The long values narrowed into AddPkFriendId and the strings in RequestInviteList's friendList both become friendId. I considered inlining the casts or switching to var, but both change the shape of the code and make the typed cast less obvious. A straight rename keeps every statement in place.

Scoping is the main thing to check. uIMail is declared twice, once in the mail delete path ahead of the status-11 check and once in the status == 2 branch. They are separate blocks, so both can become mailView without clashing. The same holds for friendId: it appears in two different methods with different types, long and string, and never in one scope. I also have to make sure no new name shadows an existing local or a captured variable in the surrounding lambdas. mailView and rewardsView must not collide with anything the delegates capture, such as mailIds, activtyId or response. friendId must not collide with a parameter in its method.

Every use has to be updated together with its declaration. In the mail delete path, that means the isrefresh assignment inside the inner loop and the final showmail assignment. In the rewards path, it means the isrefresh and showRewards writes inside the loop and the JudgeIntroduce call after it. For the equip request, the one-based slot arithmetic, equip_index + 1, stays the same with only the receiver renamed. The nearby comments describe behaviour rather than names, so they remain accurate and need no edits. These are all method locals, so nothing outside this file can refer to them, and no other file needs to change.

This work changes no logic. Casts, conditions, loop bounds, the (int) narrowing and message names all stay as they are. Any behavioural concern the comments point out, such as the unchecked cast results, is a separate change that needs its own review. Mixing it in here would make a rename harder to verify.

For testing, compiling the project is the first check, because a missed occurrence fails at build time. Beyond that, existing tests or a quick manual pass should confirm the behaviour is unchanged. The equip request should still send the view index plus one. Deleting mail should still remove the matching entries and set isrefresh. Reading a mail with status 2 should still rebuild the list and go back. Claiming a reward should still remove it, decrement NewRewardNum and run the tutorial check.